When a game is saved while a vehicle on a build slot is partway through its trip, the trip does not survive a restart. After loading, the vehicle no longer sits where it was on its route and no longer resumes the right sub-route and waypoint. Leaving an island and coming back within one run already keeps the trip. A save and a reload into a fresh run should do the same, putting the vehicle back on the same leg near where it was. Otherwise players lose visible progress whenever they quit and come back.

Today the world-state parser writes one element per build slot, carrying the lock flags, the yield-reset timestamp (as ToBinary, read back with FromBinary) and the modelId. It reads the same attributes back. Nothing about a vehicle's trip goes into the save. The build slot holds the trip in memory: whether it is moving, whether the move mission is complete, the current route, the sub-route and waypoint indices, a route timestamp, a position and a progress value. Because of that, a trip survives switching islands within a run but is lost across a save and a restart.

The simplest fix follows the pattern the file already uses. I add the trip fields to BuildslotState, have the slot's GetState and SetState copy them, and give the parser short attribute keys next to "il", "wl" and "ly" to write and read them. The one tricky field is the route timestamp. It is based on Time.time, and Time.time begins again in a new run, so saving the raw value would place the trip far into the future or the past. I save the seconds elapsed since that timestamp instead, Time.time minus currentRouteTime. On load I set the timestamp back to Time.time minus that elapsed value. That keeps the state object free of run-relative time. The position is written with Separator.Separate and read with AsVector3, as other vectors probably are.

Old saves have none of these attributes, and they have to load as a slot with no trip. The booleans go through AttributeValueAsBoolean, which I expect gives false when the attribute is missing. That is worth checking. The route reads through AttributeValueOrDefault with no default. The sub-route and waypoint default to "-1", which is meant as "no leg". The elapsed time and progress default to "0", and the position defaults to "0,0,0". Number parsing here uses float.Parse with no culture, so it depends on the current culture the same way the rest of the parser already does. I leave that alone.

Beyond the parser and the state class, the build slot's GetState and SetState and their doc comment change. The vehicle code that picks up a trip from the slot probably needs a look, to make sure it resumes from the restored fields and does not treat the slot as newly built.

For tests, I pull the save, restart and load steps from the existing island test into a World helper, SaveRestartAndLoad, and reuse it. The vehicle test should then go further than leaving and re-entering the island. After running some frames, it saves, restarts and loads. It then checks that the car on s3 is still on sub-route 1 and sits within 3 units of where it was before the save.